The wedding tests cover marrying, divorcing and entering the wedding room, but nothing checks that moving around inside the wedding room actually reaches the other player there. If the room's joystick stopped sending walks, or sent them tagged with the wrong scene, the partner would see the role standing still, and no test would notice. I want a test where the main player walks with the room screen's joystick and the partner in the room receives that walk, attributed to the right role and to the wedding scene. The test must also leave the world clean so later tests still work.

The existing couple test in this file ends by having the partner request a separation and waiting until CoupleData.m_HasCouple goes false. There is no test about movement inside the wedding room, even though the room screen has its own joystick. WeddingRoomJobTests.CreateRoom already gets both clients into a room, so the new test can reuse it. The same kind of test is being written for the dance group ceremony square, so the two should follow one shape.

To drive the walk, I wait until the main player has a PlayerMoveController and JoystickControl.Singletion exists. Then I set UICamera.lastTouchPosition to a point off to the side and send OnPress true to the joystick's game object. The sign that a walk went out is the controller's private m_MoveDirection becoming non-zero, which I read through Job.Field. After that I release the joystick with OnPress false. The wedding namespaces don't bring in GameMsg_S2C_PlayerMoveTo, so the file needs a using for PrideLor.Client.Network.Player.

On the partner's side there may be move messages that carry no direction, for example an initial placement or the stop when the joystick is released. So I keep calling WaitFor for MSG_S2C_PlayerMoveTo until one arrives with a non-zero m_fDirectionX or m_fDirectionZ. That message should carry CommonLogicData.MainPlayerID as m_nRoleID and SceneMove.WeddingOut as m_nSceneID. I'm reading WeddingOut as the room's walking scene; the ceremony test uses CeremonyOut the same way. If no moving message ever arrives, WaitFor's own timeout has to fail the test, so it's probably worth checking that it does rather than hanging.

Cleanup matters because other tests assume the role is back in the world and single. I click the room's back button, confirm the TipsBoxControl with OnClickYes, then click back on the wedding hall screen. I wait until ui_world is showing before the partner requests the separation, and finally wait for m_HasCouple to go false, as the couple test does.